When several saves to the same file overlap, for example a burst of SaveAsync calls to one relative path, some of them fail or leave the file in a bad state. Every save to a path uses the same fixed ".temp" and ".bak" names next to the target. Overlapping saves therefore delete, overwrite or replace each other's intermediate files partway through. Overlapping saves to one path should all succeed, and the file should afterwards hold one complete text from one of them, never a mix or nothing. This matters because callers fire saves asynchronously and expect each one to land cleanly.

The save routine builds two sibling names from the absolute path, absolutePath plus ".temp" and absolutePath plus ".bak". It first deletes any existing temp file. If data is null, it deletes the backup and the main file. If the main file does not exist yet, it writes straight to it. Otherwise it writes the temp file, deletes any old backup, calls File.Replace to swap the temp into place with the old content moved to .bak, logs, and tries to delete the backup, only warning if that fails. The comment above the temp name already says that concurrent saves to one path share these names, and nothing coordinates them.

That sharing is the bug. Take two saves to the same path. One can delete the other's freshly written .temp at the "make sure there is no temporary file" step, and the other's File.Replace then fails for a missing source. Both can write the same .temp at once. One can delete .bak while the other's Replace is producing it. The "no file yet" branch races as well: two callers can both see the file missing and both write it directly. Each of these sequences is correct on its own. The problem is only interleaving between saves that target the same absolutePath.

I want saves to one path to run one at a time, while saves to different paths stay independent. A per-path lock does that. I plan a static ConcurrentDictionary keyed by absolute path, holding one lock object per path and fetched with GetOrAdd. The lock covers everything from the temp-file cleanup through the backup deletion. A single global lock would also fix it but would serialize unrelated files for no reason. Unique temp names per call (a GUID suffix, say) would stop the collisions on .temp, but they would break the documented recovery story, where the next save removes the leftover .temp and Load falls back to .bak. The null-delete and first-write branches would also still race. Keeping the fixed names and serializing the whole save keeps that crash-recovery behavior exactly as the comments describe it.

Some edge cases. The key is the absolute path, so two relative spellings that resolve to the same absolute path probably share a lock, as they should. If resolving can produce different strings for one file, such as differing case on a case-insensitive file system, those saves would not serialize, and that is worth a look. The dictionary only grows, with one small object per distinct path saved. That seems acceptable for a file utility. A lock only covers threads in this process, so another process writing the same file is not handled, and the comment should not claim otherwise. Exceptions from saveFile or Replace still propagate out of the lock statement and release it normally.

Nothing about the call sites needs to change, because the locking lives entirely inside the save routine. I also need to update the comment above pathTempFile so it says saves to a path take its lock and run one at a time, instead of warning that they share the names.

The test should save once to create the file, then queue about twenty SaveAsync calls with different texts to the same path. Each gets a Catch that counts failures. After draining the context, it should assert that no failures occurred and that loading the file returns one whole text, for instance one starting with "text ".